The control class exposes its methods, such as setcom, but none of the control's events. Callers cannot write handlers like OnClick or OnKeyPress directly against the class. The class should offer all eight events that the control raises, with the same names and handler types as the event interface.

Today the class declares only extern InternalCall methods with DispIds, the last being setcom at DispId 21. The events exist only on IMDMComEvents_Event, whose ComEventInterface attribute names IMDMComEvents_EventProvider as the object that wires add_ and remove_ calls to sinks. A caller holding the class therefore has no events to subscribe to. I will declare OnActivate, OnClick, OnCreate, OnDblClick, OnDestroy, OnDeactivate, OnKeyPress and OnPaint as public virtual extern events. Each uses the delegate type the interface uses, so the names and signatures match one to one.

I keep them extern, in the same style as the methods, so the runtime supplies add and remove. Writing accessor bodies that forward to a provider by hand would clash with the rest of the class. I still need to check that the class declaration lists IMDMComEvents_Event among its interfaces, so these events actually bind to the provider. A test should pin down that each event on the class matches the interface's name and handler type.